The launcher info view model exposes the update-notice visibility through a property whose name is misspelled as "Visiblity", and its backing field has the same typo. Anyone binding to it from XAML or reading the code has to reproduce the misspelling. The property and field should be spelled correctly, and the update notice should keep showing and hiding exactly as it does now.

In LauncherInfoViewModel, a private field named notificationVisiblity backs a public NotificationVisiblity property. The property's setter is private. It only assigns and raises PropertyChanged when the value actually differs. The constructor sets it once, to Visible when Updater.UpdateExists is true and to Hidden otherwise. The only problem is the spelling. I will rename both the field and the property to NotificationVisibility. The RaisePropertyChanged call uses nameof, so the event name changes with the property and no string has to be edited by hand. The get/set logic, the private setter and the one-time decision in the constructor all stay as they are.

The risk is outside this file. WPF bindings name the property by string, so any view that binds to NotificationVisiblity probably also needs renaming. A stale binding does not fail to compile. It just quietly always shows the update badge, so I need to search the XAML and any other references for the old spelling. A useful check is a test or manual run with Updater.UpdateExists set to true. It should confirm that NotificationVisibility is Visible and that the bound element actually appears.